The torsion constant J that SectionPolygon reports for a thin-walled open section, such as a welded I 400×400 with tw 4 and tf 6, is much too high. It comes out near 152 900 when Σ b t³ / 3 gives about 65 877. Open thin-walled profiles need a realistic torsion constant, because stiffness and stress checks depend on it.

Going by the figure in the comment, the polygon's J now comes from Saint-Venant's approximation A⁴ / (4π² Ip). That formula works for compact, solid-ish shapes. It badly overestimates an open section built from thin plates: for the welded I it gives 152 900 against the thin-walled value of 65 877 (2·400·6³/3 for the flanges plus 388·4³/3 for the web). So for thin open outlines J has to come from the wall thicknesses, Σ b t³ / 3, and not from area and polar moment. Compact sections should probably keep the current formula, so the calculation needs some way to tell a thin-walled shape from a solid one. Where that decision lives is still for me to look at in the properties code.

The test builds the I section as a single twelve-vertex polygon and checks J against 65 877 within 1.0. The existing IPE 300 catalogue test, with It 20.12 cm⁴, should still pass.